The Mi push form plugin uses misleading local names. In BillSave the save delegate is called asyncAddData, although it saves a bill. In SendToMiPush the FRegIds value is called referenceData and the message is called mm. Readers have to trace each value back to learn what it holds. The names should say what the values are, and behaviour must stay exactly the same.

In BillSave, a MessageEdit.AsyncBillSave delegate wrapping DoBillSave is built and invoked through a variable named asyncAddData, which suggests adding data rather than saving a bill. In SendToMiPush, the text from the FRegIds field is held in referenceData, and the MiMessage from GetMiMessage is held in mm. For SendToAlias, both are passed to sender.SendToAlias with a retry count of 1. I'm renaming these to asyncBillSave, regIds and message so each name matches what the variable holds. regIds follows the field name, and the sibling plugin's local for the same field gets the same name.

This is a rename only. The delegate type, the FAPIType switch, the retry count, the null result when no case matches, and the ShowMessage call all stay as they are. Because no logic changes, no new test is needed. The existing behaviour, such as FRegIds reaching SendToAlias as the alias and the error description being shown, should still pass as before. I'll check that the project builds and that nothing else refers to these locals.